Arguments passed through scrappier to the child program can arrive mangled. Only arguments that contain a space are wrapped in double quotes, and any quote characters inside an argument are not kept. An argument such as say "hi" should reach the child program exactly as typed, so scripts get what the user passed.

Today the launcher builds process.StartInfo.Arguments as one string. It rejoins args from index 1 with single spaces and wraps any argument containing a space in double quotes. That string is then parsed back into separate arguments when the process starts. An argument with embedded quotes, like say "hi", gets no escaping, so the parse strips or splits the quotes and the child sees something else. I could add escaping rules for quotes and backslashes, but that re-implements the platform's quoting. Adding each argument to ProcessStartInfo.ArgumentList hands it over whole. The joined, quoted string is still useful for the "Executable arguments:" log line, so I keep building it in a separate local variable, trimmed as before, and log it only when it is non-empty. The log keeps its current loose format, which is fine because it is only for people to read.

The test's child script should echo a third argument containing double quotes. It should assert that the console log holds 1=a 2=b c 3=say "hi" exactly, while the existing space case keeps working.